Two decoder schedule objects that hold the same schedule entries and an equivalent fallback stream item do not compare as equal. Equality is based on reference identity for the schedule list and the fallback item, and the hash code follows the list instance rather than its contents. Equality and hashing should reflect the actual contents, so that copies and deserialized instances compare equal and behave consistently in dictionaries and sets.

Right now Equals checks ScheduleList == other.ScheduleList and FallbackStreamItem == other.FallbackStreamItem. For a List this is reference identity. For the interface-typed fallback item it is reference identity too, because no user-defined == operator is picked for interfaces. So two structurally identical instances are unequal unless they share the same list and item objects. GetHashCode starts from List.GetHashCode, which is also reference based. I want the list compared item by item. Both lists being null, or both being the same reference, still counts as equal. If only one is null they are unequal, and otherwise I use SequenceEqual. That needs System.Linq. For the fallback item I switch to the static object.Equals, which handles nulls and then dispatches to the item's own Equals override, so the == route is gone.

The hash has to agree with the new equality. I fold the item hashes with a multiply-by-31 accumulator inside unchecked, and treat null items as 0. The rest of the rotation combining stays the same. GetHashCode still throws on a null ScheduleList; that stays as it is and the comment keeps saying so. A test should show that two instances built with separate but equal lists and equal fallback items are Equals and give the same hash. It should also show that a different item order makes them unequal.